Hub tests describe their starting state in terms of how a save is built. They call Progress with stars and spent counts, mutate fields by hand, call Save and then Program.Start(SceneTable.Launcher). The player's situation (what level they are on, which quests are done, their coins and lives) is hard to read from this. I want each hub test to state who the player is and launch in one readable step, so the setup reads like the scenario it describes.

Today every hub test class derives from HubPlayer. Each test writes a save from Progress(stars, spent, quests…), sometimes sets coins, lives.amount or nextIncrementTimeTicks directly, then saves and starts the launcher. The "stars: 0, spent: 11" style says nothing obvious about where the player actually is. That noise is repeated across the survey, beta info and quit tests in this class and in many sibling classes. I move these classes onto a shared Player base that offers Launch(Alice(...)). Alice takes a level, optional stars, coins, questsDone, and a change callback for anything unusual, such as Lives(...) or locking boosters. A single builder keeps the tests declarative. Extending Progress with more parameters would still leave the separate Save and Start calls. Here the survey test becomes Alice(level: 12, stars: 0), and the other two use the default Alice().

Edge cases need care. Tests that clear Application.openedUrls or reset quitRequested must still do so before launching. The mapping from level and stars to the old stars/spent pairs has to match what the hub expects. For example, level 3 corresponds to an old Progress(stars: 2). The existing assertions stay unchanged and act as the test of the new setup. Unused using directives (hub, application) can go wherever the hand-built progress code disappears.